When a batch run in this view fails, all of its work is rolled back but nothing tells the user. This happens in the customer/product/invoice import, the invoice and credit-note generation, and the third similar run. The run just looks like it did nothing. Users need to see the error message so they know the run failed and why, and can act on it.

Three methods in this view share the same pattern. Each one opens a transaction with qlu.Database.BeginTransaction, does a batch of inserts, then commits. In two of them, the try block ends by calling Consulter or Consulterbr. Each catch block is written as catch (Exception) with no variable. It calls RollbackTransaction and does nothing more, so the exception is lost. The comments in these methods even say the error is swallowed silently. Rolling back is the right call, since partial runs must not persist, but hiding the failure misleads the user.

I'll bind the exception in each catch and, after the rollback, show exp.Message through DXMessageBox.Show, the same DevExpress box the view probably uses elsewhere. I'll keep the rollback first so the data is restored before the modal box appears. I'll also update the two comments so they say the error is now shown. I'm showing only the message, not the stack trace, because it is meant for end users. To test this, force a failure partway through each run. Then check that no rows remain and that a message box with the exception text appears.